When the bat that volunteers for a flashlight raid is removed while the raid is running, the raid ends but the flashlight stays locked, and a drain already under way is not cleanly cancelled. The flashlight should be freed and any pending drain stopped, so other bats and the player are not stuck. Leaving an apparatus flock on removal should also reach clients.

In this cleanup path I first capture the old state, then leave the apparatus flock and stop any search in progress. After that, if this bat is the raid volunteer, I end the whole raid with EndFlashlightRaid(raid, releaseLock: false), and the comment states outright that the lock is not released here. If nothing else frees it, the flashlight probably stays claimed after its volunteer is gone, and the drain has no clear outcome. I am changing EndFlashlightRaid to take the drain result instead of a lock flag. Passing drainCompleted: false marks the raid as undrained, and that releases the lock and cancels the drain. One outcome parameter is better than separate lock and drain flags, because it rules out mixes such as "drained but still locked".

Other callers of EndFlashlightRaid have to move to the new parameter, and I still need to check each one. The same applies to LeaveApparatusFlockOnRemoval: it now takes a replicate flag instead of retargetRemainingFlockmates, and I am passing true. Retargeting is probably handled elsewhere now, but that needs a look. TryGetReachableNavigationPosition no longer takes a path argument, so EvaluateCandidate stops passing candidatePath. A test should remove the volunteer in the middle of a raid and check that the flashlight lock is free and the drain has stopped. It should also check that removing a flock member replicates to clients.